The floating "action" and "dmg" labels that animation events spawn in combat are parented to the world's single screen object. They should attach to the screen that is currently active, so they appear and clean up with that screen.

Right now, when an animation event fires for an action such as block, or when damage is shown, AnimationEventController creates a new GameObject, parents it under World.GetScreen().transform and sets its local scale to one. Other code is moving to per-screen lookups. ScreenBase exposes things like GetSafeStepTutor, and TutorialHandler already asks World.GetCurrentScreenBase() for the active screen. So I want these labels to hang under the current screen's own GameObject, through GetScreenGameObject(), and not under a global screen root.

I keep the setup the same: localScale stays Vector3.one, and the position and drift logic are left alone, so only the parent changes. One edge case is that GetCurrentScreenBase() may probably return null between screens. TutorialHandler guards against this, but here the call chains straight through. I should check whether combat events can fire during a transition. A test should check that spawned "action" and "dmg" objects are children of the active screen's GameObject.